In the order-dispatch form, several problems go unnoticed or crash the screen. When a detail line has not been saved yet, opening the client contact editor from the grid throws, because the line has no id. The transportista column tries to read the carrier id even when the cell is empty. Two places swallow every exception silently, so users never learn that loading reservations or recalculating the total failed. The contact editor should open for unsaved lines, empty carrier cells should be left alone, and failures should be reported to the user.

Right now the contact branch of the detail grid handler casts grvDetalle.GetRowCellValue(..., colidOrdenTrabajoDetalle) straight to int. The existing comment already says this only works once the line is saved: for a new row the id is null and the cast throws. I want an unsaved line to open T_ClienteContacto with id 0, so I check for DBNull.Value and for null first, and only cast when a value is present. T_ClienteContacto already receives bNew, so probably it can handle 0 as "no detail yet", but I need to look at how it uses that id before relying on it.

The transportista branch has a logic error. It tests "!= DBNull.Value || != null", and that is always true, because a value cannot be both DBNull and null. So Convert.ToInt32 runs on empty cells. Convert.ToInt32(null) returns 0, which the idTranA > 0 check would catch, but Convert.ToInt32(DBNull.Value) throws. Changing the || to && gives the intended guard, which is to read the carrier id only when the cell holds a value.

There are two bare catch blocks. One sits around the reservation lookup, which already shows "No tiene Reservas" when there is nothing. The other sits around the total calculation that writes drOrdenTrabajo["Total"] and spnTotal.Value. Both hide real failures, so a user could see a stale total with no warning. I would rather catch Exception and show ex.Message in an XtraMessageBox with an error icon, the same way the form already reports information. I am keeping the handlers local instead of letting the exceptions reach the UI thread, because these run inside event handlers and the form should stay usable after a failure.

To test this, open the contact editor on a freshly added detail line and check that it opens, with id 0, and does not throw. Then put focus on the transportista column of a row with no carrier and check that nothing happens. Finally, force bad price or quantity input and check that a message appears and the form keeps working.